Settings chosen on the launcher (name, IP fields, host/window mode, communication checkbox) are not kept after pressing START and closing the form. The next launch shows old values. Closing the launcher should always update the setting file in the application's own folder.

Right now the close handler fills the save fields from the controls (rb_host, rb_windowmode, cb_tushin and the rest). It then opens a StreamWriter on the relative name "setting.txt" and writes them out line by line. A relative path resolves against the current working directory, not the folder the form started in. The START path changes the working directory into the "game" folder before the form closes. So FormClosed writes the file inside game, and the copy the launcher reads on the next start stays stale.

My fix is to resolve the path once, when the form is created and the directory is still the right one. I keep it in a field, setting_path, using Path.GetFullPath, and have the writer use that field. I also leave a comment explaining why. I could instead restore the working directory after START, but that is fragile if the game needs that directory.

The read side at startup probably still uses the relative name. That works at that moment, but it is worth checking. A test should press START, close the form, and confirm that the file next to the executable has the new values and that nothing is written under game.